Foreign keys generated for migrated Access tables can reference columns that don't exist. When column names need sanitizing and two names collapse to the same form, the table DDL de-duplicates them with suffixes such as `x_y_2`. The FOREIGN KEY clauses don't follow that renaming. They still use the plain sanitized name, so the constraint points at the wrong column or fails to be created. This applies both to the child's own columns and to the referenced columns in the parent table. Foreign keys should name exactly the columns the CREATE TABLE statements produced, both in the full script and during a live migration.

Right now `ForeignKeys` builds each constraint by running every column name through `SafeName`, for the local columns and the referenced ones alike. Table creation goes through `ColumnMap`, which returns the final per-table names. Those include the disambiguating suffixes it adds when two source names sanitize to the same identifier. Whenever a table has such a collision, `SafeName(c)` and the mapped name differ, and the generated ALTER TABLE refers to the wrong column.

The local side is easy to fix, because `t` is at hand and I can look the column up in `ColumnMap(t)`. The referenced side is harder, because `ForeignKeyInfo` only carries `RefTable` as a name. I'll add an optional `tables` parameter and find the referenced `TableInfo` by matching `Name` against `RefTable`. A small helper, `MappedName`, will return the mapped name when both the table and the column are known. Otherwise it falls back to `SafeName`, which keeps old behaviour when no table list is passed or when the referenced table isn't among those being created. Resolving the parent inside each caller would put the same lookup in several places, so a parameter with a default keeps existing call sites compiling. One of those is probably the MySQL<8 fallback that passes `nameSuffix` and `tableName`. It still needs a look to see whether it should also pass `tables`.

Callers that know the table set need updating. `FullScript` will pass its `list`. The Migrator FK loop will pass `work.Select(w => w.Access!)`. That loop iterates only items whose `Sql` is null, but it projects every item's `Access` with `!`, so I should check that `Access` is non-null for every entry in `work`. The test should build a parent and a child, each with two colliding column names, and add a foreign key on the second of each. It should then assert that the CREATE lines contain `x_y_2` and `a_b_2`, and that the FK clause reads `FOREIGN KEY (`a_b_2`) REFERENCES `Parent` (`x_y_2`)`.